When a player's uploaded portrait finishes downloading, the portrait cache tells its listeners from the background thread that handled the web response, not from the game's frame thread. Listeners then touch Unity objects and UI state off the main thread, which is unreliable. Portrait-changed notifications and saving the downloaded data should happen on the thread that runs the frames. The download should still complete and write the file to the cache path as it does today.

Right now RespCallback runs on a thread-pool thread, because BeginGetResponse hands it off there. The comment says as much. RespCallback reads the response into a MemoryStream and then calls OnAcceptPortraitData directly with the resource id, save path and bytes. Whatever OnAcceptPortraitData does, whether writing the file or raising OnChangedPortrait on listeners, therefore happens off the main thread. Listeners are probably UI code, and that is where the trouble comes from.

I'll keep the network read on the pool thread, since blocking the frame on a download would be worse. Once the bytes are in, I'll store them on the PortraitResource itself and push it onto a queue guarded by a lock. A new OnUpdate method drains that queue under the same lock and calls OnAcceptPortraitData for each entry. EngineFramework's Update has to call it next to the other managers' ticks, and the class summary should mention it. The code doesn't suggest a ready-made dispatcher, and a coroutine polling per request would be clumsier than a single per-frame drain. Holding the lock while OnAcceptPortraitData runs is simple. The cost is that a callback finishing during a slow drain has to wait.

The error paths stay as they are: on a WebException nothing gets queued. The finally block nulls its local reference, but the queue still holds the object, so its data survives until it is processed.

The test should open the mate's card and wait for the file to hold the expected three bytes. It should also register a listener and check that OnChangedPortrait fired on the test's own thread, which drives the frames.